The create_sql_where helper in IXRANEX is hard to read. Its locals are named str1, str2 and person, and none of those names say what the value holds. The method should read clearly, so maintainers can follow how the WHERE clause is built, with no change to the SQL it returns.

create_sql_where takes a field name and an ArrayList of strings. It builds a chain of " Field LIKE '%…%'" conditions joined with " AND ", and passes each item through escape_quote. The names get in the way. str1 is each search word, person is the quoted LIKE pattern (nothing in this method has to do with a person), and str2 is the clause being built up. I am renaming them to word, pattern and clause. That is purely cosmetic. The string concatenation, the empty-string check for the first term, and the leading space all stay exactly as they are.

I am not restructuring the method, for example by using a StringBuilder or a String.Join, because that would add a behaviour risk that this cleanup does not need. The edge cases stay the same: an empty list still returns "", and a single item still produces no " AND ". The names are locals, so no callers need to change. A test should check the output for zero, one and several words, including one that contains a quote.